When the device reports its stored page-1 slots, the keil panel's drop-downs update, but its Press/Lock mode buttons and its LED options (tab, steady or flash) do not. The mode buttons keep showing whatever was last clicked, so the panel can disagree with what the device has stored. The panel should reflect the stored mode and LED settings.

Right now OnMode in the keil panel does two things at once. It reads the mode from the clicked label's Name, marks the matching button pair with Module1.Mark and the white/grey ForeColor, and then sends the value with Module1.SetFunction on slot 3. The only way to get the mode highlight is through a mouse click, which also writes to the device. ShowSlots needs to set the visual state from slot 3 without sending anything back, so I'm moving the marking into a public static ShowMode(int mode) (0 Press, 1 Lock). OnMode will call it and then SetFunction. The encoder panel gets the same ShowMode for kind 4. ShowSlots also sets the LED panel's is_input and is_blink from slots 4 and 5 and calls Update.

The indexing only works for mode 0 or 1. Other values would index outside buttonl, so this depends on the device storing only those two values. Tests should click Lock and the LED options, then press a different key and check that buttonl[0] returns to width 16 and the LED flags reset. Pressing the first key again should restore buttonl[2], is_input and is_blink.